The switch client window spells out the switch property keys (IP, login, password), the page suffixes for PoE status, PoE config, auto checking, topology, cable diagnostics and port statistics, their .htm fallbacks, and the 404 marker text as literal strings, over and over. These values also exist in the plugin's shared definitions, so the two can drift apart, and a typo in one copy would quietly break a button or the auto-login. The client should draw every such value from that one shared source, and users should see no change in behaviour.

Right now every quick button handler (status, APR, topology, diagnostics, detailed port stats, PoE reboot, and the reboot path that runs after port selection) does the same thing. It checks that the selected Item has a "SyvaLia.IP" property, appends a hard-coded page suffix such as "/poe_status.html" or "/topology.html", and adds "https://" if no scheme is present. The selection handler does the same to preload the status page. The login handler reads "SyvaLia.LOGIN" and "SyvaLia.PASSWORD" and falls back to "admin" when either is absent. The load-end handler looks for "404 Page Not Found!" or an empty body and then rewrites the .html address into its .htm form.

The trouble is duplication. The key "SyvaLia.IP" appears in about twenty places, and each page name appears at least three times: once to build the URL, once in the fallback check, and once in the replacement. The fallback only works if those copies agree exactly. If someone renames a page or key in the shared definition, this form keeps using the old text and nothing flags it. The SyvaLiaDefinition class probably already holds constants for these keys and suffixes, since the client is meant to share them with the rest of the plugin. So I will refer to those constants and not add new ones here.

I am keeping this a pure substitution. The handlers still have the same structure. The "https://" prefix logic, the "admin" defaults, the "<body></body>" check and the "login.htm" detection stay as literals, because they are not part of the shared vocabulary. One subtle spot is the reboot-page check, which builds "/poe_config.htm" by calling Replace("html", "htm") on the config suffix. Once it calls that on POE_REBOOT_URL_END, it only stays correct if the constant really is "/poe_config.html". I will reword the comment so it names the constant and states this assumption.

Two fallbacks are not simple extension trims: "/diagcable.html" maps to "/cable_diagnostics.htm" and "/stats.html" maps to "/stat_ports.htm". The _ALT constants have to carry those exact targets, so I need to check the definition values before I rely on them. The same applies to ERROR_404_MESSAGE, which must match the page text character for character, including the exclamation mark. It also applies to the three property keys, because existing configurations already store items under those names. If any constant differs from the literal it replaces, that constant changes behaviour, so it needs fixing in the definition and not papering over here.

Nothing outside this file should need to change, provided the constants exist with the names I use: PROPERTY_IP_ADDRESS, PROPERTY_LOGIN, PROPERTY_PASSWORD, the _URL_END and _URL_END_ALT pairs for status, reboot, APR, topology, cable diagnostics and detailed port statistics, and ERROR_404_MESSAGE. The compiler will catch any missing or misspelled name. It will not catch a wrong value, so that check has to be by eye or by test.

A test should pin the observable strings. For a switch with a plain IP, each button should navigate to the same address as before, with "https://" prepended. A configured login and password should still be read from the same property keys, and "admin" should still be used when they are absent. A 404 or empty-body response should still rewrite each page to the same .htm target, including the two renamed pages. The reboot-page check should still match both the .html address and the .htm address. A simple assertion that each constant equals its former literal would also guard against later drift.